Several tests in this SmartBudget test class call document actions directly: AddDocAlias, EditDocAlias, DelDocAlias, bStringfDS, MoveCandidates, SetAddAttr, AddDocSave, EditDocSave, NewChildNodeDocument and Form_doc. They build ad-hoc schemas and documents and pass in hand-written argument arrays. As a result they only show that the action classes work when fed those arrays. They do not show that a user clicking the configured buttons on a real request or journal form gets the right result. The tests should drive these features through the buttons of opened forms built on the shipped schemas and sample documents.

Right now the overlay test builds a Needs schema in code. It adds a BOSS column and a synthetic "cand" table, then runs AddDocAlias, EditDocAlias, DelDocAlias, bStringfDS, MoveCandidates and SetAddAttr with literal string arrays such as { "2", "NAME", "NOTE", ... }. The save test calls Run<AddDocSave> and Run<EditDocSave> on forms built by hand. The third test invokes NewChildNodeDocument and Form_doc directly. Every one of these bypasses the button configuration in the schema. A mistake in the parameters attached to a button would not be caught.

I want each scenario to open a real document the way the application does and press the named buttons. For the overlay part I open request 810 through EditDocument, take it from Opened(), and click in turn BUTTON_ALIAS_ADD, BUTTON_ALIAS_EDIT, BUTTON_ALIAS_DEL, BUTTON_KOL_ALL, BUTTON_BASIS_SPEC and BUTTON_CORR_ATTR. The assertions follow what those buttons are meant to do. Add adds a third basis row whose NAME comes from the header justification and whose BDATE is 2024-01-20. Edit after changing DATE_DOC to 2024-01-25 updates that same row without adding one. Del brings the count back to 2. KOL_ALL sets quantity 1 in both spec rows. BASIS_SPEC empties basis and appends the two bases to GRID_SPEC after the two goods. CORR_ATTR fills EDIT_DOC_BOSS and EDIT_DOC_BUH_FIO. I check the grid and the fields rather than only the data, because the point is what the user sees. The form is closed in a finally block so that a failed assertion does not leave it open for later tests.

For saving I still build a new payment order in code, since a new document has no server row to open from. Instead of Run<AddDocSave> I click BUTTON_ADD_SAVE. Then I assert that the form is disposed, that doc.IsServerDocument is true, and that the NAZN text is actually stored in doc_header. Afterwards I delete the row. For editing I no longer reopen the payment I just saved. I open existing request 811 through EditDocument, change EDIT_DOC_NOTE, click BUTTON_EDIT_SAVE and read the note back from the database. This changes shared sample data, so a finally block restores the note to "Картриджи для принтеров" and closes the form. That keeps the test repeatable whatever the order in which tests run.

For the child window I open the Payments journal with the ActionsTests helpers Open, Check and Click, check document 801 and press BUTTON_CHILD_NODE. The journal is closed in finally. Form_doc becomes a click on BUTTON_NEW_PAYMENT on request 811, and I keep the existing width-320 and title assertions inside WhenShown. The EditInitialForm part stays as it is.

It is worth confirming that ActionsTests exposes Open, Check and Click publicly. I also need to confirm that the test class has, or gets, an All(form) helper for walking child controls, and that System.Linq and System.Windows.Forms are referenced for Select, OfType and DataGridView. The button names and the expected sample data (NAME texts, dates, fields such as DATE_DOC, BUH_FIO and NOTE) have to match the shipped schemas and seed data. I need to check that before relying on them.

The edge cases I care about are these. Edit must not duplicate the basis row, and the grid, not just the table, must reflect the move. Saving must persist to the server and close the form. Cleanup must run even when an assertion fails.